When the SNMP entry is set to "enable", the offline image enable step asks DISM for WMISnmpProvider before SNMP. WMISnmpProvider is a child of SNMP, and DISM won't enable it while its parent is off, so the provider can be left disabled. Enabling SNMP should reliably turn on both features.

In the "enable" branch, the code runs two DISM calls against the mounted image. The first is /Enable-Feature for WMISnmpProvider, then comes SNMP, with WaitForExit after each. The comment there treats this as a deliberate mirror of the disable and remove branches, which start with SNMP. That symmetry is the wrong guide. WMISnmpProvider depends on SNMP, and DISM enables a child feature only once its parent is on. So the first call likely fails or is skipped, and only SNMP ends up enabled. The fix is to order the enable calls by dependency, parent first, rather than to keep them a mirror image.

I swap the two feature names and rewrite the comment to give the dependency reason. The disable and remove branches already start with SNMP, so I leave their order alone. A similar Features_SNMP routine elsewhere has the same inverted order and a summary that calls for mirroring. It needs the same swap and an updated summary, and its disable comment should call SNMP the parent. Other places that drive SNMP features probably need checking too. A test should pin down that SNMP's enable argument is issued before WMISnmpProvider's.